When the max-current calibration box (textBox_AdjustMaxI) is empty or holds text that is not a number, reading parameters from the driver fails partway through. An unusable calibration entry should skip only the calibration, so the rest of the read still shows normally.

Today, when the calibration bytes are valid (AdjIH above 0 and at most 100, AdjIL below 100), the read converts textBox_AdjustMaxI with Convert.ToInt16. On empty or non-numeric text that throws FormatException, and nothing catches it. The exception breaks off the rest of the parameter display and the status update. I will parse the box with Int16.TryParse and add the result to the existing condition. A non-number then simply fails the guard, and the computation uses the parsed value. A try/catch around the block would also work, but it is clumsier than folding the check into the guard the code already has. A value outside the Int16 range fails TryParse as well, so it is also skipped.

The test should empty the box and read parameters carrying 95.05 %. It then checks that the status says "Read data successfully" and that textBox_OTP shows 100. Next it sets the box to 1000 and reads again, expecting textBox_adjustTest to show 1052. That confirms a valid entry is still calibrated, since 1000 × 100 / 95.05 plus 0.44444445, truncated, gives 1052. Between the two reads the test consumes the follow-up request, probably the record request that a successful read sends.